The omni soul gem is missing from the item bag. It does not appear in the bag's soul gem tab or in its full list. Its detail popup offers no way to use it. Players who own omni soul gems need to see them there. From the detail view they should be able to turn one gem into the soul gem of a hero they choose, with client and server counts agreeing. There should also be a way to turn everything in one go, and it should warn the player when there is nothing to change.

Today the item list sub-panel builds its type filters without the omni soul gem type. The item never shows in the soul gem sort, and it is also missing from the general list next to HeroSoulGem. The item detail popup only describes an item; it has no hero list and no action. I am adding ItemOmniSoulGem to both filter sets. The popup will keep the shown item and, for omni soul gems only, fill a hero grid with the player's heroes. Each hero tile calls back into a single-gem transform.

For the single transform I want the usual item-screen pattern. First the transform GOP runs against local player data. If it fails, its result goes to the text alert. If it succeeds, the request goes to the server, and the owned count and item list panel are refreshed. For "transform all" I reuse the existing all-soul-gem client request, with the refresh passed as a callback, instead of writing a second path. Calling Show again empties the grid first, so tiles do not pile up between items.

The tests should pin down the whole trip through the UI. They open the item list, pick the soul gem tab and item 4000, then open the detail popup. Clicking hero 1 should drop the owned text from "10" to "9". Item 4001 should go to 51 and item 4000 to 9, on both the client and the server player. A second test calls TransformAll with no hero at the top star. It should show "Not enough items to change.", leave 4001 at 50 on the server, and leave item 13 at 0. The tab index and the starting quantities depend on the test hall's setup, so those probably need checking.